When the event types finish loading and the waiting callbacks are being run, a caller that calls InitializeEventTypes at that moment is not reliably served. It can be left uncalled, or the load can end in a broken state. Any caller arriving during that window should simply get its success callback, with no error, like every other caller.

In the success handler the provider walks _onCompletedCallbacks outside _locker. Only after the walk does it take the lock, set _eventTypesInitialized, clear _initializingEventTypes and clear both lists. During the walk the flags still say a load is in progress, so a new caller is probably queued onto the same list. List.ForEach then sees the list change mid-walk and throws. The try/catch wraps each callback, not the walk, so nothing catches that. If the walk happens to finish first, the later Clear drops the newcomer without ever calling it. The error handler has the same shape with _onErrorCallbacks.

I won't just hold the lock across the walk, because callbacks would then run under _locker and could block or re-enter. Instead I set the flags, copy the list and clear both lists in one locked section, then walk the copy outside the lock. A caller arriving afterwards sees the types as initialized and is probably called straight away. The error path gets the same treatment, with both flags reset so the next call starts a new load. The test blocks the first callback until a second caller has arrived. It then checks that the second caller gets success, the event types are non-empty, and no error was reported.